When enemy cars spawn, each one gets a random body texture, but the pick always comes from a fixed range of 0 to 7, whatever textures the texture list actually holds. If the list has fewer than eight entries, spawning can throw an out-of-range error. If it has more, the extra textures never appear. The texture pick should cover exactly the textures available, so the list can grow or shrink without breaking spawning or leaving textures unused.

In the spawning routine, both firstCar and secondCar get their "2003eclipse" renderer texture from myTextureArr at an index drawn by UnityEngine.Random.Range(0, 8). The integer overload of Random.Range excludes its upper bound, so the index is 0 to 7. That silently assumes the collection holds exactly eight textures. With fewer, some spawns index past the end and throw. With more, entries past index 7 are never chosen. The fix is to use myTextureArr.Count as the upper bound in both places. The code calls Count on myTextureArr, which suggests a list-like collection, probably an ArrayList given the explicit cast to Texture. Because the upper bound is exclusive, Count gives a valid index over the whole range with no off-by-one adjustment. I prefer this to a named constant for eight, since a constant would still drift away from how the collection is actually filled.

One edge case remains. If myTextureArr is empty, Range(0, 0) returns 0 and indexing still fails, so whatever fills the list probably needs a look to confirm it always adds at least one texture before spawning starts. A test should check that every spawned enemy car's texture is a member of myTextureArr for list sizes both below and above eight, and that no spawn throws.